The offline screen test treats a screen whose activation result is still null as having activated. So a test can pass before the screen has answered its activation at all. The test should only pass once the screen has actually reported successful activation, so that a silent or late failure is not missed.

The check in the offline GUI test passes when host.ActivationResult is null or IsSuccess(). Null only means the activation callback has not fired yet. So the test accepts a screen that never answered, and a real failure that arrives later slips through. I want to assert that the result is exactly CoDIAException.Success, using Assert.Same. That requires a definite answer. It also assumes the success result is that single shared instance, which I should confirm rather than fall back on IsSuccess().

A stricter assertion only works if the host waits for the answer. GuiHost currently pumps once after ActivateServices. It needs to keep pumping a bounded number of times while ActivationResult is null, because the services probably answer through the message loop. The other GUI test files' AssertActivated helpers need the same stricter assertion. The test should pin down that the activation result is exactly Success, and that channel 3's task item shows "TT-103" while channel 1's does not.